The boot scene's message box, the front-end menus and several HUD buttons all wire their clicks through a helper that belongs to the game level. Scenes that have nothing to do with gameplay should not depend on the game level just to hook up a button. Click wiring should live with the other shared layout helpers.

The boot scene builds its MessageBox and wires the OkButton with GameLevel.OnClick. The front-end builders (storybook, settings, dino select, profile popups, title screen) call the same method, and so does GameLevel's own follow-the-leader button. The helper takes a GameObject and a callback and returns something whose gameObject is used. Probably it adds a UIButton and registers the callback, like the background wiring next to it does through EventDelegate.Add. Because it sits in GameLevel, boot and front-end code reach into the gameplay level's builder for a generic UI concern, while the other shared helpers they use most (AddChild, Add, Control, Input) already live on Layout.

So I am moving OnClick to Layout with the same signature and return value, so call sites only change their qualifier. Inside GameLevel, the unqualified call becomes Layout.OnClick as well. I still need to check that GameLevel keeps no copy of the helper and that the other callers in the files I haven't opened get updated too. A test should confirm that clicking the OkButton still reaches OnClickOk and that the returned object is still the button's.